The HTML dialog source files each declare their own button-action enum next to the dialog class and carry using directives they probably no longer need. I want the action enums kept together in one shared place and the stale imports dropped, so each dialog file holds only its dialog.

Today ObScheduleAfterAIReportSaveDialog's file also declares ObScheduleAfterAIReportSaveDialogActions, with NotSet = 0, NoThanks = 1 and YesSchedule = 2, in the Velvario.GalraLix.src.Forms.AIStatusReport namespace. The dialog exposes DialogAction of that type with a private setter. Per the enum's comment, NotSet stays when the window closes without a button click, and Show then records no follow-up. The sibling dialogs ObCongratulationAfterSaveDialog and ObSaveToDrive365AfterScheduleReportDialog follow the same pattern.

I'll move the enum out rather than rename or reshape it. Its name, namespace and numeric values have to stay exactly the same, so DialogAction and any callers still compile and any stored or compared values keep their meaning. NotSet must remain 0, because it is the default DialogAction holds when nothing is clicked. Its comment should move with it. The ValdeTra.src.support.Dlg import looks unused here, so it goes too, and I'll trim the siblings the same way. The new home for the enum and its references still need a look. Beyond a clean build, a test should check that closing without a click still leaves NotSet and triggers no follow-up.